The event ranking screen can hang during initialization when the event's area data cannot be found. In that case it shows the "event has ended" message but never finishes loading. It should finish initializing normally so the user can see and leave the screen.

The scene parses eventId as an area id and looks up the area with DungeonData.GetAreaDataByAreaId. When the area data exists, it requests the banner texture, and the load callback, OnLoadedAreaImage, releases one pending wait. When the area data is null, the else branch only sets Message.text to the ended notice. No banner is requested, so nothing ever releases that wait. The wait-initialize count stays above zero, and the scene never completes initialization. The existing comment already describes this gap.

The simplest fix is to call DecWaitInitializeCount in the else branch, right after setting the message. That keeps the rule that every wait taken is released exactly once on each path. Requesting a dummy load or reworking the counting would be more invasive. I'll update the comment so it says the wait is released there. A test should check that a null-area event still completes initialization, and that the counter is decremented once, not twice, on each path. The int.Parse call still throws on a non-numeric eventId, and that is left as is.